Converting an e-mail to an opportunity or case often leaves the new record without a customer. The sender and recipients of an incoming e-mail are frequently stored as bare addresses, not linked to CRM records, even when a contact, account or lead already has that address. The conversion then cannot find an account or contact among the parties. Before converting, the e-mail's from, to and cc parties should be matched by address to existing records, with contacts preferred, then accounts, then leads. This lets the new record pick up the right customer and keeps the activity's parties linked.

Today the parties on an e-mail can be direct parties: an `ActivityParty` with `IsDirectParty` set and only `AddressUsed` filled in. `ConvertActivity.FindCustomer` falls back to the first account or contact among the activity's parties, so an address-only sender gives it nothing to use. `ConvertActivity.ShowDialog` already accepts an optional `resolveParties` step that receives the conversion as its continuation. What is missing is an implementation on the activity controller that can be passed in there. Making sure it actually gets passed is a separate wiring step I still need to check.

I'll gather the `ActivityPartyList`s for from, to and cc, skipping any that are null. From them I collect the distinct non-empty addresses of direct parties, compared case-insensitively. Then I query contact, account and lead in that order, each time with an "or" filter on `emailaddress1` covering only the addresses still unmatched. That order is the precedence: once an address is found, later entities never override it. An entity missing from `Metadata` is skipped, and the chain stops early once no address is open. `LoadList` is asynchronous and honours `IsOnline`, so I chain the queries through callbacks instead of using a blocking `ExecuteFetch`. This also keeps the conversion as the final continuation, which fits the `Action<Action>` shape `ShowDialog` expects.

Once the lookups finish, each matching party is replaced in its list by a new `ActivityParty` built from the record's id, entity name and primary name. The list's `ParticipationType` is kept, and `AddressUsed` is carried over so the original address isn't lost. If several records share one address, the first result wins. The dictionary uses an ordinal-ignore-case comparer, so "Foo@x" and "foo@x" resolve to the same record. Addresses with no match stay direct parties. With no direct parties at all, the continuation runs immediately. A matched lead replaces the party too, though `FindCustomer` only picks accounts and contacts.

Tests should cover several cases. An address held by both a contact and an account must resolve to the contact. Matching must ignore case. Unmatched addresses must stay untouched. Replaced parties must keep their participation type and `AddressUsed`. The conversion must still run exactly once, including when no addresses need resolving.